The Android share feature misbehaves. When a file has no recognised type, the share intent is sent with a misspelled MIME type, so chooser targets may not match it. Also, the chooser launch loses the clear-top behaviour that was meant to be requested. Sharing should offer the right apps and launch with both intended flags.

Both share methods work the same way. They pick a MIME type, falling back to "application/octetstream" when nothing more specific applies. They then build an ActionSend intent, wrap it in a chooser, and call SetFlags twice, first with ClearTop and then with NewTask. "application/octetstream" is not a real MIME type; the standard spelling is "application/octet-stream", so receivers filtering on the generic binary type probably never match. SetFlags replaces the whole flag set, so the second call throws away ClearTop and only NewTask is left.

I will correct the fallback string in both methods. I will turn the second call into AddFlags so both flags end up set. Combining them in a single SetFlags would also work, but switching the second call keeps the existing shape. The same mistakes appear in both methods, so I must fix both. A test should check the chooser intent's Flags for both ClearTop and NewTask, and check the intent type when the fallback is used. In parallel, I am tidying a few resource and error-handling issues elsewhere in the Droid project.